The dialog for linking a risk rule to a joint or mutex partner cannot be set up from the rule being edited. It should list every cached rule except that one, title itself after the relation type, preselect the currently linked partner, and let the user filter, confirm or cancel, so the link can be picked and changed reliably.

WinEditorJointMutexRuleVM already exposes Title, AllRskRuleList, RskRuleTips, SelectedRskRule, RskRuleCollection and the Filter, Save and Cancel commands. Nothing builds them from the rule under edit, the existing link and the JointMutexType. I'll add a constructor taking those three. It pulls rules from DataCoach.Instance.GetDataList<RskRule>(), which needs the GALRETRA.UI.Framework using. It drops the entry whose RuleID matches currentRule, because a rule cannot be its own partner. The title comes from type.GetDescription().

RskRuleTips starts empty, so the full list should show. RskRuleCollection is probably the view filtered by RskRuleTips, and I still need to check that. Preselection goes through RskRuleCollection by RuleID rather than taking item directly, so the selected object is the instance the list holds. That means a null item gives no selection, and so does a partner missing from the cache. FilterCommand reassigns RskRuleTips to itself, probably to refire the setter's filtering. Save and Cancel set the window's DialogResult. A test should check that the current rule is excluded, that the existing partner is preselected by ID, and that a null item leaves the selection empty.